Level data is found only when the game starts through its console host. Anything that loads the consts some other way, such as a test assembly driving the scenes directly, has no data folder set and fails to find the level files. Loading should find data/ on its own, while --data still overrides it.

Right now Program's Main fills in Assets.DataDir with its private FindData before it registers the scenes. FindData walks up from the working directory and from AppContext.BaseDirectory, looking for data/level1.json, and falls back to a plain "data". Assets itself just reads DataDir when it builds the consts, so any entry point that skips Main reaches Directory.GetFiles with DataDir still null. Tests that call Program.Register, Click and Drag directly, made visible to the Tests assembly, would hit exactly that.

I'll move FindData into Assets. The consts builder will assign it with ??= just before it lists the level files, so a value that --data has already set still takes priority. Main drops its own assignment. Making Main's scene setup reusable as Register is part of the same work.

A test should pin down two things. First, building the consts without DataDir set finds the real level files from the test binary's directory. Second, a preset DataDir is left untouched.